Several identifiers and comments in the product-details and sign-up code are misspelled, such as "Initilize", "modfifierItem", "Mofifiers", "Hghlight" and "Renaiming". That makes the code harder to search and read. Correct the spellings everywhere they are used, with no change in behavior.

The tacos product group exposes a public method spelled Initilize, and a comment near SetupHeader repeats the typo. The caller that adds product groups invokes it under that name. The same family of misspellings appears nearby: the TacosViewModel callback InitilizeComboBundle, the modfifierItem parameter of IsAnyDependentItemSelected, the Android adapter constant MofifiersGroupHeaderType, the sign-up local viewForHghlightJump, and the IsRenaimingAllowed property with its backing field. None of these carries meaning; they are only spelling mistakes, and they break searches for "Initialize" or "Renaming".

I am renaming each declaration and every reference in one pass, so the build stays consistent. Renaming Initilize is the only method rename visible outside its class. The caller I know of is updated, but anything else that calls it by name needs a check, probably with a project-wide search. IsRenaimingAllowed raises PropertyChanged using the caller's name, so its notification name changes too. Any binding or listener that uses the old string needs a look. No logic changes, so a compile plus the existing product-details and sign-up tests should be enough.